Blueprint still tests whether the game is paused by comparing `Global.controller.t` against a `Clock.TimeStatus` value. The controller's time state is its own time-scale mode, so that comparison no longer fits. These pause checks need to compare against the controller's current pause state, so that paused-game handling in blueprint placement keeps working and the project builds.

Two places in Blueprint compare `Global.controller.t` with `Clock.TimeStatus.paused`. The first hides the `previewFloor` of each entry in `cr.roomGrid` when placement ends while the game is paused. The second, inside a coroutine after `WaitForEndOfFrame`, notes that the game was paused and calls `SetNormalSpeed`. The field is typed as `Controller.TimeScaleMode`, so comparing it to a `Clock` enum is wrong. Other callers are being moved to `Controller.TimeScaleMode.Paused`, including QuickPanelController, which drops the old `Pause` spelling. I'll switch both checks to that same member rather than add a conversion helper or keep the Clock enum alive, because one canonical enum keeps all pause checks consistent.

The behaviour should stay the same: the branches fire only when the mode is exactly Paused. Any other `Clock.TimeStatus` uses elsewhere probably need the same treatment, and that still needs a look. A test could pause the controller, then end a blueprint placement and check that the preview floor of each entry in `cr.roomGrid` is deactivated.